When the accounting setup screen fails to load its configuration and the user then presses save, the screen crashes instead of reporting the problem. Saving should go through the same error reporting the save itself already uses, so the user sees a handled message rather than an unhandled exception that may take down the form.

Right now the save handler closes the grid editor and commits the current row. Then, before it enters the try block, it writes every SettingRow back into this.config through reflection on AccConfigInfo and sets VatPeriodMonths from spnVatMonths. If the first Reload failed, this.config is still null. SetValue or the VatPeriodMonths assignment then throws outside the try, so whatever error handling surrounds AccSetupDL.SaveConfig never runs.

The smallest fix is to move the copy-back loop and the VAT months assignment inside the existing try. The failure then reaches the same handler as a failed save. I could add an explicit null check with its own message. Moving the code reuses the existing path and also catches reflection failures, such as a row whose Property names no property. I'll update the comment to say why the code sits in the try. A test should pin down that saving after a failed load produces the handled error rather than an exception, and that a normal save still trims values and stores 1 or 2 months.